The sound test setup in SoundTests writes the plugin's config file by hand: it creates the config folder and writes a cfg with a Testing section that enables free cursed energy. GameplayTests already has a helper that writes this same file. The sound tests should reuse that helper, so the config path, file name and format are defined in one place and cannot drift apart between the two test classes.

The sound test setup creates the config directory next to the plugin folder. It then writes com.cyvoro.SatoruGojo.cfg with "[Testing]" and "Free cursed energy = true". GameplayTests.Config does exactly the same thing for a given section and line: it creates Path.Combine(folder, "..", "config") and writes the file as "[section]\nline\n". The helper is private, which is probably why the sound test repeats the logic. I'll change it to internal. Making it public is not needed because the test classes share an assembly. Moving it into a new shared utility class would also work, but that is more churn than one call site needs. The setup then becomes a single call to Config(folder, "Testing", "Free cursed energy = true").

The helper writes the same bytes the inline code wrote, so the sound test's behaviour stays the same. The setup still writes the cfg before DomainAndViewTests.Cutscene(folder) runs. The existing sound assertions are enough to confirm that free cursed energy is still active during the voice-line tests.